Code across the data model refers to the "no type" driver day and the activity-derived day types under many different names (NotDefined, Empty, Unspecified, Undefined, DefaultValue, DriverSpan, NotDriverSpan, Normal). They do not line up with one another. The calendar should use the same consistent day-type names as the rest of the timesheet code, so comparisons mean what they appear to mean.

In the calendar day set-up, InitialDayType is set to DriverSpan when activities exist for the day and to NotDriverSpan when they do not. A stored day type is treated as a user override whenever it differs from NotDefined. Elsewhere the same "no type" value is being settled as DriverDayType.None, including the DayType and InitialDayType defaults and DayTypePresent. So this check has to compare against None. If it kept a different name, days left at the default could wrongly count as user-changed. For the activity-derived types I use P and W. P matches what the schedule's GetDefaultDay now assigns to working days. I could keep the old names as aliases, but that keeps several spellings for one meaning, which is the problem in the first place.

The behaviour should otherwise stay the same. InitialDayType is always set from activities. A stored non-None type wins and sets IsChangedByUser. Days beyond scope keep their default. A test should pin down four cases. An activity day gets P for both the initial and the current type. A day without activities gets W. A stored None is not treated as an override, and IsChangedByUser stays false. A beyond-scope day keeps None as its current type while InitialDayType is still derived from activities. Other references to the old names probably still need a look.